The bet-row scripts for the game 40 screen all talk to the same shared root object, but each one reaches it by a different spelling: an unclearly named static method in some rows, an `Instance()` method in others, a public `instance` field in others. The enum member they assign to `btnData` is also named differently from row to row. The inconsistency makes the rows hard to read, search and maintain together, and any change to the root's accessor has to be chased through every variant. Every row should reach the root through one uniform, readable accessor, with no change in behaviour.

In this item script every interaction with the shared root goes through `UIGame40Root.hjm()`. That covers several paths. Row selection calls `hjx`, `hjr(curItemId)` and then either `hjo` or `hjp`. Digit entry reads `betCount` to cap the length of `curBet`. The two bet builders, `guh` and `bdno`, read `curCountryId`, `curGameId` and `speace4D`. The odds display calls `hku(gtw()).odds`, and `SelectButton` sets `btnData` to `UIGame40Root.b.bet`. The name `hjm` says nothing about what it returns, and a reader has to know the convention to see that it is the singleton lookup.

The underlying problem is project-wide rather than local to this file. The sibling rows each use their own way in: `Instance()` in one, a bare `instance` field in another, `hjm()` in a third. The `btnData` enum is also written as `BtnData` or `Game40BtnData` in some rows and `b` in others. I want one accessor name for the root that all of them share. `GetInstance()` is the obvious choice, because the project already uses that form elsewhere, for example `RenteZo<LocManager>.GetInstance()`. Matching it means a reader sees the same idiom for every shared object. I need to confirm the root class exposes it. I also need to decide whether the old accessors stay as aliases or go away, which depends on whether anything else in the project still calls them.

One tempting alternative is to fetch the root once into a local at the top of each method. That would collapse the repeated lookups, especially in the `roomType` line where the root is looked up twice. I am deliberately not doing that here. A pure rename keeps each statement's shape identical, so it is easy to review alongside the matching edits in the other row scripts, and it cannot subtly change evaluation order. Caching can be a separate cleanup if it is wanted.

There are edge cases to keep intact exactly. The `roomType` rule still uses `curGameId` when it is 4 or more and falls back to `speace4D` below that. The comparison is `>= 4` and must stay that way. Digit entry still refuses a leading zero on an empty `curBet` and still stops once `curBet.Length` reaches `betCount`. The selection path must call `hjx` and `hjr` before the `hjo`/`hjp` branch, as it does now. If the new accessor does anything different from the old one, such as lazily creating the instance or returning null before the root's `Awake`, these call sites would notice. So I should check that it returns the same object under the same conditions.

Alongside this file, the other row scripts change the same way, moving from their various accessor spellings to the shared one and normalising the enum to `UIGame40Root.b.bet`. There are probably further callers beyond these rows, so a project-wide search for the old accessor names is needed before any of them is removed. I also need to confirm the enum's actual name in the root class, so every row compiles against the same member.

For verification, compiling cleanly is the main guard, since a missed call site or enum spelling will fail to build. Beyond that, I want a check on the bet builders. With `curGameId` at 4 or above, `roomType` should equal it; below 4, it should equal `speace4D`. `countryType` should equal `curCountryId`. A digit-entry check should confirm `curBet` never grows past `betCount` and never starts with zero. Selecting a row should still leave `btnData` set to bet and the row recorded as current.